In the hoop trigger handler, the local variable that holds which goal sound to play is named hptSound. The name is unclear and says nothing about what the variable is. It is picked per player, with GoalSound1 by default and GoalSound2 when ID is 2, and then passed to every SoundPlay call in the method. Please give it a name that reads as the goal sound, so the scoring code is easier to follow and maintain. Behaviour must not change.

Right now the trigger method sets hptSound to SoundType.GoalSound1 and switches it to GoalSound2 when ID is 2. It then passes it to SoundProcess.SoundPlay in three places. Two branches play it with "voc_hit_miss": the UP trigger with a thrown ball, and the later branch that also plays eff_basket_2. The DOWN/ThrowUp branch plays it with "voc_normal". The abbreviation "hpt" is unclear to anyone reading the code. Since the value is always a goal sound chosen by player ID, I'll rename it to goalSound. I considered two other options: moving the ID check into a helper, or indexing the sound type by ID. Either would be more than this cleanup needs. A plain rename keeps the logic identical.

The variable is local to this method, so nothing outside depends on its name. I still need to replace every use inside the method so none of them keeps the old name, or it won't compile. The PlayerSound2 call through SoundPlayWait uses a different sound and should stay as it is. There's no behaviour to assert. The only check worth making is that each branch still plays GoalSound1 for player 1 and GoalSound2 for ID 2, with the same voice clip names as before.